The code that builds a regular polygon and clips it against the limit line does not build against the consolidated EC2.Math geometry types. It still uses a rotation factory and a point-times-matrix operator that the math library no longer offers under those names. It needs to compile again while producing the same vertices as before.

This routine starts from a point on the circumscribed circle and rotates it by 2π divided by Calculator.IJKPAPCMOMOKHPIGPBNEKIDPIDHEGMMPNDAN each step, so that many steps visit every vertex once. The rotation matrix comes from Matrix2d.withAngle, and each next vertex comes from the expression current * withAngle. The geometry classes are being moved from the CALVOTIA.Math namespace into EC2.Math and aligned with one API, and other call sites are already moving to that API (GetX() becomes X, GetPointAt becomes PointAtParam). So I switch the factory to Matrix2d.CreateRotation and the product to Matrix2d.Mul(current, withAngle). I probably need to confirm that both members exist on the EC2.Math Matrix2d with these signatures.

The risk is only semantic drift. Mul must keep the point-on-the-left ordering the operator had, and CreateRotation must turn in the same direction. Otherwise the vertices come out mirrored and the limit crossings move. A test should pin the vertex coordinates for a small N against known values, including a case where an edge crosses the limit d - d_decenter.